On the developers' canvas, the three mission debug entries (Mission1, Mission2, Mission3) cannot be typed into, so there is no way to pick which missions debug mode offers. A developer should be able to type a mission number into each, and finishing an edit should show the mission that number names. "Set missions" should then offer exactly those missions.

Right now the canvas builder creates each mission entry with a bare Add<DebugMissionItem> under the canvas and wires it into toggle.Mission1, Mission2 and Mission3. Nothing on those objects takes text, so "type DevCanvas/Mission1 2" has nothing to type into, and DebugMissionItem never hears that its value changed. The money and agency level rows already accept typed input, so the mission rows are the gap. I could put the InputField wiring inline three times, but a small helper that builds the item, adds an InputField to the same GameObject and hooks onEndEdit to item.UpdateValue keeps the three lines matching and the hookup in one place. I am probably relying on UpdateValue reading the field's text itself, so the listener drops the string it is passed. That needs a check in DebugMissionItem, along with how it handles an out-of-range number or empty text.

The helper should run onEndEdit, not onValueChanged, so a half-typed number does not refresh the shown mission on every keystroke. The new DevCanvasTests pin this down. With debug mode on, typing 2, 1 and 0 into the three fields and then applying should put AllMissions[2] first in MissionData and AllMissions[0] third. Turning debug mode off again should clear DebugMode.